The item detail screens still depend on the old IxsaNia.Constants namespace, which the project is moving away from. The enhance stat line should compare each enhancement's target against the mech weapon types, so the file builds without that namespace and keeps showing targets correctly.

ItemDetailEnhanceStat appends an upper-cased target suffix to the value text whenever enhance.TargetType is not TargetType.None. That comparison, and the Item alias pinned to Mech.Data.Item, are the only reasons this file imports IxsaNia.Constants. Other files are dropping the same import and switching to the Mech-side enums, such as VehicleControlStyle and EnhanceType. The enhancement's TargetType probably now carries a MechWeaponType, so the check should be against MechWeaponType.None. Then the suffix, built from the enum's name, reads as a weapon type.

I remove the using entirely rather than keep it for one enum. With it gone, the alias is probably no longer needed, because Item should resolve through Mech.Data alone. I still need to confirm that no other Item in scope makes that ambiguous. A test should pin down that a None target produces no suffix and that any other target appends its name in upper case.